The check-in action sends a generic check-in event to the customer master service, but these check-ins happen in a store and should be recorded as store check-ins so they can be told apart. The brand should come from the shared mobile SDK configuration, not the app's old data layer.

Right now the view model builds its event with DordatroEventFactory.CreateEventFromType, passing DordatroEventSource.Branding, DordatroEventTypes.Checkin, Configuration.Instance.Brand and person.Id, then sends it through customerMasterService.SendEvent. I switch the type to StoreCheckin so the customer master records a store check-in. Configuration currently probably resolves through the Branding.Data import. The app is gaining a Branding.Configuration namespace, so inside Branding.ViewModels a bare Configuration would bind to that namespace before any outer using. Fully qualifying each use would work, but a using alias declared inside the namespace block keeps Configuration.Instance.Brand readable and wins over the enclosing namespace. I also drop the Branding.Data import.

The other view models that read Configuration need the same alias: the sign-up form, news list, game list and the rest. Any remaining Branding.Data references still need a look. A test should pin down that checking in sends exactly one StoreCheckin event with the configured brand and the person's id.